Attribute lookups in the scene code go through several overlapping sets of names. One file uses `ActorAttr`, another uses `COUNTER`, and others use `Logic.*` constants or a lowercase `AttrType.hp`. All of them mean the same slots, such as HP, max HP and MP. Because of this drift, the files don't agree and are hard to keep consistent. The bullet logic still reads HP through `ActorAttr`. It should use the same attribute naming as the rest of the scene code, so that every HP check, including the owner-alive check for orbiting bullets and the buff/aura gating on hit targets, reads the same attribute id.

In this bullet file, HP is read through `(int)ActorAttr.HP` in three places. The first is the motion 5 case, where the bullet orbits its owner. If the owner element is missing, isn't a `BaseLgcActor`, or has final HP at or below zero, the bullet turns off door, trap and wall collision, marks itself finished and flags the element for removal. The second and third are the fly-skill and end-skill hit loops. There, after `ApplySkill`, the target only gets `aim_buff` if its HP is above zero and the odds roll passes, and only gets `aim_aura` if its HP is above zero.

The problem is naming, not logic. The project is settling on one attribute enum, `AttrType`, with `HP`, `MAX_HP`, `MP`, `MAX_MP` and count constants. The player file swaps its `Logic.ACTOR_HP_ID` style constants for it, the monster file swaps `COUNTER.HP`, and another collision file fixes `AttrType.hp` to `AttrType.HP`. This file is one of the holdouts on `ActorAttr`. I could keep `ActorAttr` as an alias. But keeping parallel names is exactly what caused the drift, so I'll point every use at `AttrType.HP`.

I'm keeping the `(int)` casts, matching how the monster file writes `(int)AttrType.HP`. The player file passes `AttrType.HP` to `GetAttr` and `ReplaceAttr` and indexes `attrs` with it directly, so `HP` is probably an int constant and the cast does nothing. Even so, keeping it fits the style here and works whether `AttrType` is a static class or an enum. I'll keep `GetFinalAttr` for the owner check and `GetAttr` for the targets. That split looks deliberate and renaming shouldn't touch it. The comparisons stay as they are: at or below zero means dead, above zero means alive.

The thing to confirm is that `AttrType.HP` has the same numeric value `ActorAttr.HP` had. If it doesn't, HP checks would quietly read a different slot. After that I'll search for any remaining `ActorAttr` references across the project. Useful tests: a motion 5 bullet should be removed once its owner's HP reaches zero, and a target killed by `ApplySkill` should receive neither `aim_buff` nor `aim_aura`, while a surviving target still gets both when the odds allow.